The social icon manager is hard to read. Its local names are unclear: a trailing-underscore `reward_`, a `_typeKeyTemp` that holds the same preference key that `typeKey` holds in the neighbouring method, and a throwaway `lan` variable used only to feed a switch. Anyone maintaining the one-time social reward logic has to decode these names before they can trust the flow. I want the names to say what they hold and to match across the two methods. Opening links, paying gold once per social type, and refreshing the buttons must all behave exactly as they do now.

Right now `OnEnable` copies `Application.systemLanguage` into a local `lan` and switches on it to turn on one of the `socialIcon` objects. `SnsResult` opens a URL for the tapped `SocialType.SOCIAL_TYPE` and sets a gold amount in `reward_`, always 60 in the cases listed, plus a preference key in `typeKey`. If the amount is non-zero and the key is not set, it saves the key and starts `SocialEventJoin`. That coroutine waits 0.5 seconds, finds the key again for the type in a local called `_typeKeyTemp`, grants gold through `GoldManager.gainGold`, saves the key again, and refreshes every icon's `SocialType` button.

Nothing here is broken. The problem is only readability. `reward_` probably got its underscore because `SnsResult` already has a bool parameter named `reward`, so the obvious name was taken. Adding an underscore avoids the clash but says nothing about what the value is. I'll call it `rewardGold`. That avoids the parameter name and says it is an amount of gold, not a flag. In the coroutine I'll rename `_typeKeyTemp` to `typeKey`. It holds the same string for the same type as `typeKey` in `SnsResult`, so one name for one idea makes the two methods easy to compare. It is a local in a separate method, so it cannot collide with the other one. The coroutine parameter `_reward` is a separate parameter, and I'll leave it as it is. The `lan` local adds nothing, so I'll switch on `Application.systemLanguage` directly.

I considered a bigger change, such as merging the two switches into one type-to-key lookup, or dropping the second `Prefs.Save` in the coroutine. I'm not doing that here. Those change structure and could change behaviour, and this pass should be a pure rename that a reviewer can check at a glance. The comments that name the variable also need to change. The note above the guard mentions `reward_` keeping its value at 0 for unhandled types, and it should now say `rewardGold`, or it will point at a name that no longer exists.

The edge cases to keep are the existing ones. A type with no case leaves the amount at 0 and pays nothing. A second tap after the key is saved pays nothing, because the key is saved before the coroutine starts. A tap on an already-rewarded type still opens the URL, since the URL is opened before the guard. The language switch must still light up the same icon for each language. Inlining the expression does not change that, because it is read once either way.

The same tidy-up goes through other files. The misspelled coroutine helper `lateExcute` becomes `lateExecute` in `GoldManager` and `GoldChargePopUp`, and `delayExcute` becomes `delayExecute` in `RewardLikePopUp`. Every call site in those classes has to change with it. I still need to search the project for any other caller of these names, because one I miss will stop the build. Elsewhere, two `string.Format` calls with no arguments wrapping log messages get dropped, a redundant `(int)` cast on an int goes, and vague locals like `bundleMa`, `elm`, `tmpCode` and `reCode` get descriptive names.

For verification, the main check is that everything compiles after the renames. Beyond that, a test should confirm that the first tap on each handled social type pays 60 gold once after the delay and sets its key, and that a second tap pays nothing. An unhandled type should pay nothing. The buttons should refresh after a payout. For `OnEnable`, each system language should still activate the same icon index as before.